In the configuration form, a device parameter of the bit-field type shows one checkbox per flag. Ticking a flag and then clicking into the device tree should store the combined value for that device. Doing the same after switching to the reference-point tab and picking the device in that tree should store it too. In that second case the device must stay on the channel it belongs to, even if the device tree happens to show another channel. Today these paths are not reliable, and a flag change can be lost or can move the device to the wrong channel.

The bit-field editor in F_SetConfig keeps its checkboxes in dic_contrl under keys of the form "CB" plus the sub-parameter id. Saving probably happens when focus leaves a control. With two trees, TreeMap for devices by channel and tree_RP for reference points, the save path probably works out which device and channel it is saving for from the device tree's current selection. If that is true, leaving via tree_RP while TreeMap shows C_2 would save the device under channel 2. It would also explain why the combined flag value may not reach F_Parameterss. I still need to confirm where that context comes from before I change anything. Whatever I change, the fix should take the channel from the device record being edited, not from whichever tree node is selected.

For the test, I turn the device's parameter into type 7 with two one-bit flags. The existing sub-parameter covers bit 0. I add one for bit 1 whose value entry reads "2". The new ids must go above anything the imports already create: a device's own id, or ids counting down from 65536 for an RCX. So I take the maximum of Get_MaxId and 65536, plus one.

I add the device on C_1 and tick bit 1. Moving focus to TreeMap must then store "2" as the parameter value. Next I select C_2 in TreeMap, switch xControl_Trees to xPage_RP, and find the same device node in tree_RP. I focus the checkbox, then tree_RP. After that, the fresh F_devices record must still report NChanel 1. These two assertions are what the test pins down: the value is saved from the device tree, and the channel does not drift.